On the parameter settings screens for the water level signals and the photovoltaic voltages, typing something that is not a number (a stray letter, a double decimal point, or a field left as something unparseable) into one of the value boxes and pressing save crashes or throws an unhandled exception instead of telling the user. These fields already show a "please re-enter" prompt when a number is out of range. Non-numeric input should get the same treatment: show the existing prompt for that field, select its text, and stop without saving.

Right now each handler first checks whether certain text boxes are empty and, if so, fills in a default string such as "0.0" or "100.0". It then calls Convert.ToDouble on the trimmed text of txtDataA313, txtDataA314, txtDataA300, txtDataA302, txtDataA303 and txtDataA304 and compares the result against that field's limits. An out-of-range number shows a MessageBox, selects the text in the box and returns. The weak spot is the conversion itself. Convert.ToDouble throws a FormatException on anything that is not a number, so a typo never reaches the friendly range check at all.

The empty-field defaults only cover blank input. Whitespace is covered too because of Trim. Input like "12a" or "1..5" still goes straight into Convert.ToDouble. Since the handlers already have a clear validation path for each field, with a message, SelectAll and return, the natural fix is to send parse failures down that same path.

There are a couple of other ways to do this. I could wrap each block in try/catch, or add a separate "not a number" message for each field. Both add a lot of noise and would mean new user-facing strings. Using double.TryParse inside the existing if condition, short-circuited with ||, keeps each block the same shape: parse, and on failure or out-of-range go into the branch that already exists. The message text talks about exceeding the range, which is a bit loose for a typo, but it still tells the user to re-enter the value. That is acceptable, and it avoids editing every prompt. The out variables have to be declared before the if because of the C# style in use, and the names dbValue1 through dbValue4 stay the same so any later code that reads them still works. TryParse always assigns its out parameter, so the compiler is satisfied that they are definitely assigned afterwards.

Edge cases need a careful look. TryParse uses the current culture, just as Convert.ToDouble does, so "12.5" versus "12,5" behaves exactly as before. I am not changing culture handling here. The water signal checks only test the upper bound of 100.0, so negative values like "-5" still pass even though the message claims a 0~100.0 range. That is existing behavior and not something this change addresses. The voltage checks test both bounds as before. Values like "NaN" or "Infinity" may parse, depending on culture. NaN would fail every comparison and slip through, which is also how Convert.ToDouble behaved, so nothing gets worse there.

Other fields in these handlers that are converted with Convert.ToDouble still need a look. There seems to be at least one block between the A300 and A302 checks that I am not touching here, and any later code that re-parses the same text boxes would have the same problem. Since validation now guarantees these six parse, any later conversion of them is fine. Unrelated boxes should be checked separately.

For testing, I would enter a non-numeric string into each of the six boxes and confirm four things: no exception is thrown, the field's existing prompt appears, the text is selected, and nothing is written. In-range numbers should still save. Boundary values like 100.0 for the water fields and 200.0/800.0 for A300 should behave exactly as before.